The test suites still carry "Job N" labels from an old work plan. They appear in class header comments, in per-test comments and in some test method names (for example "Job5_..." or "Job13And14_..."). The numbers mean nothing to anyone reading the tests today and make test names noisy in runner output. The labels should go, leaving plain descriptions of what each test covers.

In this presentation test class, the header comment reads "Jobs 21-23: cameras and look-at, effects, music and sound". Three test comments start with "Job 21:", "Job 22:" and "Job 23:" before describing what CameraFollow, the texture-offset components and AudioController do. The numbers point to a numbering scheme the code doesn't define. The sibling suites have the same problem: BossTests, ScriptingTests (whose section banners read "18. Level logic" and so on), MenuTests, CombatTests and ProgressTests. In CombatTests and ProgressTests the prefix is baked into method names such as Job8_TurretRetractsWarmsUpAndFiresBursts. I'm stripping the job references everywhere instead of keeping a mapping somewhere, because the descriptive text already says what each test checks.

The edit is purely cosmetic. In this file only comments change: the prefix goes, and the first remaining word is capitalised where it now opens the sentence, as in "Texture offsets." The test bodies and the [Fact] attributes stay as they are. Renaming methods in the other files changes the test names that runners report. Any filters or CI references using the old Job-prefixed names probably need a look. The new names must not collide with existing methods in the same class. No new test is needed; the existing ones should simply still compile and pass under their new names.